The protocol-type string property handler logs every problem at the same generic MEDIUM trace level. A database exception, a missing property value, and a call to an unimplemented overload all look equally important in the Database trace, so real failures are hard to tell apart from expected gaps. I want these messages to use severity-based levels instead: failures that come from a caught exception should be reported as errors, and missing values or unsupported calls should be reported as warnings. This should match how the other configuration-database property handlers are being moved to the newer Warning/Error levels.

Today the string handler for protocol types writes every log line to KnownTracer.Database at TracingLevel.MEDIUM. That covers three different situations. The first is the Read path that finds no row and adds PropertyValueNotFoundForGivenRow. The second is the catch blocks in read, write and delete that add OtherError with the exception message and inner exception. The third is the long-dbId overloads and both SelectAllRows overloads, which are not implemented. MEDIUM says how verbose a message is, not how serious it is, so anyone filtering the trace for failures cannot separate them.

The sibling handlers are being moved off the old verbosity-style levels, such as MEDIUM, HIGH and SEVERE, onto TracingLevel.Warning and TracingLevel.Error. I want this file to follow along so the Database tracer uses one vocabulary. Before relying on it, I need to confirm that TracingLevel really exposes Warning and Error. It probably does, given the sibling changes. I also need to check whether the old MEDIUM member is still used elsewhere or is being retired, because that decides whether anything else breaks.

For the mapping inside this handler, I go by what the caller is left with. The three catch blocks, ProtocolTypeStringPropertyHandler::read, ::write and ::delete, each mean an unexpected exception while touching the database. They become Error. The not-found branch in Read is a known, reported condition: the caller gets null and a specific error code. That becomes Warning. The NotImplemented overloads (Read, Write and Delete with long dbId, and SelectAllRows with long parentLink) are caller mistakes against a handler that only supports int ids, so Warning fits them too. This is the same split the network-element int handler uses. The protocol-type bool and int handlers log their not-found and not-implemented paths at Error instead. I am not trying to align those files here; I keep the split that fits this handler.

An alternative would be to keep MEDIUM and raise it to a higher verbosity for exceptions. That keeps the old scale, which is exactly what makes filtering by severity impossible, so I drop it. I also leave the messages, the tracer, the result error codes and the return values alone. Only the level argument changes, so callers that inspect result see the same behaviour as before.

The int-parentLink SelectAllRows overload only logs and returns null, without adding an error code to result. It gets the same Warning level as its long counterpart. Changing what it reports to callers is a separate concern, and it needs its own look rather than being folded into a level change.

A test should pin down, for each path, the level and the tracer that reach the logging sink. A read of a missing property should log at Warning on Database and still return null with PropertyValueNotFoundForGivenRow. A forced exception in read, write or delete should log at Error and still add OtherError with the message text. Each long-dbId overload should log at Warning and still add NotImplemented. This probably needs a capturing logging sink or fake, if one exists.